On the mobile, head-office users cannot find stopped operators through the operator lookup (Common/MobleQueryOpers). With no status given, the lookup lists operators that are in use, which is fine. But when a head-office user asks for all operators by sending status 'all', the stopped ones still do not show up, and the request may return nothing at all. Head office needs to find stopped operators too, for example when reviewing old records. Asking for all should list both in-use and stopped operators, and the default should still list only those in use.

The operator query in the Common controller has two paths. The first passes query, operType, status, branchNo and the current branch trade type to ComAS.QueryOpers, so that path does honour status. The fallback path is guarded by an else-if that runs only when status is null or empty. It calls an overload that takes no status at all. So when a head-office user sends status 'all', neither branch matches and rows is never assigned. The response probably comes back empty. Even with no status, the status-less overload can only ever give the default set.

I could add a third else-if for a non-empty status, but that splits one case into two calls that differ only by one argument. It is simpler to make the fallback an unconditional else and always call the QueryOpers overload that takes status, passing null for the two middle arguments and taking total through out rather than ref. That leaves one path for head office and lets the data layer decide what each status means.

The risk is the default. Before I rely on the status-taking overload, I need to check that it treats a null status as in-use only, the same as the status-less overload does today. Otherwise the default lookup on the mobile would suddenly start listing stopped operators. I should also check what it does with a status value it does not recognise. The first branch is unchanged, so branch-scoped users are not affected.

The test should seed two operators under C16B1, C16O1 in use (oper_status '1') and C16O2 stopped ('0'), and remove them in Dispose. Then, logged in as the head-office operator C16OP, it should check that a plain query for 'C16O' returns only C16O1, and that the same query with status 'all' returns C16O1 and C16O2 in that order. That pins down both the new behaviour and the default.